The SQL Server execution warnings registration refers to its transaction service and parsers through an unclear `r3xt` namespace prefix. Those types should be referenced under the module's own namespace, so the registration reads cleanly and stays consistent with the rest of the module.

Right now `Register` binds `IExecutionTransactionService` as a singleton to `r3xt.SqlServerTransactionService`. It binds `IExecutionWarningsParser` per resolve to either `r3xt.ExecutionWarningsParser` or `r3xt.ExecutionWarningParserWithResolveCategories`, depending on the "ExecutionWarningsDynamicCategory" feature. The `r3xt` qualifier is an unclear name that says nothing about these types. The classes belong with the module under `Devart.SytaTor.ExecutionWarnings.SqlServer`, so I use the plain type names here. I am not adding a using alias, because an alias would keep the odd namespace alive.

The singleton-versus-per-resolve lifetimes and the feature check stay exactly as they are. Only the type references change. The classes themselves probably have to move into this namespace in their own files, and any other references to `r3xt` elsewhere in the project still need a look. A test should resolve both interfaces with the feature on and with it off and confirm the same concrete types come back, with the transaction service shared. The comment says the category is resolved per database under the dynamic-category feature, yet the class whose name mentions resolving categories is bound in the other branch. That mapping is worth checking separately.